The expense report save code reads its grid through `(_flex as C1FlexGrid)` on almost every line: the report name and date headers, the search for the "Total" row and each detail row's date, description and amount. This makes a simple read loop hard to follow, and it hides the grid's real type behind a cast that can silently yield null. I want these reads cleaned up so they use the grid directly. Saving a report must keep exactly the same behaviour for every sheet.

The method reads the header cells at [0,0] and [1,0] and strips the "Report Name: " and "Report Date: " prefixes. It scans from row 4 for the row whose column 2 reads "Total", then parses date, description and amount from columns 1, 2 and 3 of each data row. Every one of these reads wraps `_flex` in an `as C1FlexGrid` cast. Because no other file needs to change, `_flex` is probably already declared as `C1FlexGrid`, though I still need to check its declaration. If it is, the cast does nothing except add noise. If it were ever some other type, `as` would turn a type mismatch into a null and then a NullReferenceException at run time, which is worse than a compile error.

The simplest fix is to drop the cast and index `_flex` directly. I prefer this to casting once into a local variable. A local would still keep the misleading `as`, while direct access lets the compiler check the type. The indexers, the `Rows.Count` bound, and the column and row numbers all stay the same. The `Convert.ToString` calls, the `TryParse` fallbacks and the filter that keeps only rows with a description, a date after 1900 and a positive amount are also untouched, so results should not change. I'll keep the comments about the "Total" sentinel and the silently skipped bad rows, since they still describe the code.

A test should load a sheet with header cells, a few valid rows, a blank spacer row, a row with an unparseable date, and a "Total" row. It should check that the report name, the report date and the saved details are the same before and after the cleanup. A sheet with no "Total" row should also behave as it does now.